In the simulated secure storage, erasing a field clears its initialized flag, but the old serial number, model number, manufacturing ID, licensing or hardware statistics stay in memory. Later reads and the write-once check then act as if the field still held data. The simulated filename should also be known no matter which constructor path runs, so the simulation matches real storage.

Today Erase builds an eraseField mask and clears the matching bits in Initialized, but it leaves m_SerialNumber, m_ModelNumber, m_ManufacturingId, m_Licensing and m_HardwareStatistics untouched. Anything that reads those members after an erase still gets the old values. This matters for the write path, where a GeneralUse code may only set serial and model number when string.IsNullOrEmpty holds for both. After an erase that test still fails because the cached strings were never reset. I reset each member inside its own whatToErase branch: strings go to string.Empty, which matches what the write path checks, and Licensing and HardwareStatistics go to null. Partial erases then clear only the requested fields. Readers of m_Licensing and m_HardwareStatistics probably need a look so they handle null.

In the constructor, m_SimulateFilename is assigned only at the very end, after the branch that creates and saves a new document. If the File.Exists path, or anything it calls, needs the filename first, it sees an unset value. I assign it right after the initial state is set, before the branch, so both paths have it. Tests should erase each field alone and check that it reads back empty or null while the others remain. They should also check that a GeneralUse write succeeds after serial and model are erased, and that the filename is set when the file already exists.